The persistence dictionary class has many cryptic, duplicated aliases for the same operations: key-presence checks, data lookups, reads and writes. Its callers, including this loader for projects, models, options, tables and point-of-view links, use these opaque names, so the code is hard to read and maintain. The aliases should go, and every caller should use descriptive, consistently named members. Loading must behave exactly as before. A dictionary without a "Cle" entry must still be treated as the older gray format, and the "PointsVues" list must still be found and turned into links.

Today this loader decides how to load each projet, modele, options block and table with `!dico.jcv("Cle")`. `jcv` is only a wrapper around `ContainsKey`, so a missing "Cle" entry means the dictionary is loaded as the gray format. Another loader makes that meaning explicit by storing the same expression in `isChargerDepuisGray`. The points-of-view code gets the "PointsVues" entry through `jcr`, which just forwards to `GetDonnee`, and then casts it with `as GroupePersistantList`. None of these names say what they do, and `GroupePersistantDico` holds several near-identical copies of each: `jcv` next to `Contains`, and `jcr`, `gxa` and `gxb` all calling `GetDonnee`.

I am removing these aliases from `GroupePersistantDico`, so every call site has to move to a descriptive member. For lookups I call `GetDonnee` directly, since the aliases add nothing over it. For key checks I use `Contient`, which matches the class's French vocabulary (`Lire`, `Ecrire`, `Charger`), rather than the English `Contains`. The only `Contient` visible on the class takes two keys (`cle`, `cleGray`), and these calls pass one. I need to confirm that a single-key overload exists or is added alongside, and that it still resolves to `ContainsKey(cle)` so the gray-format decision does not change.

The behaviour must stay the same in every case. The `dico != null` guard before the "PointsVues" lookup stays. A missing entry, or one that is not a list, still leaves `liste` null, so no links are added after `GetLinks().Clear()`. Callers elsewhere in the project that use the other removed aliases (`gxa`, `gxt`, `jde`, `gwz` and similar) also have to be updated, or the build breaks. `gwz` is a case to watch: it existed both as a string reader and as a text-list writer, and the reader is becoming `LireChaine` and the writer `EcrireTextes`. Each caller has to map to the right one.

A test should load a dictionary with a "Cle" entry and one without it, and check that the first takes the normal path and the second the gray path. It should cover the projet, modele, options and table loaders. It should also check that a "PointsVues" list produces the expected links, and that a missing entry or a null dictionary leaves the link collection empty.